The constant-type classes in Core.ConstantTypes (enemy, ghost, projectile, push block, camera settings and their shared base) expose their tuning values as init-only properties. That blocks us: the values can only be given in an object initializer, and the init accessor itself depends on compiler and runtime support that our build target probably does not provide. We need every one of these tuning values to be assignable normally after construction, while keeping the same property names and the same serialized backing fields. Existing inspector data and object-initializer code should keep working unchanged.

Right now each tuning value here is a public property over a private backing field: Damage over _damage, KnockBackForce over _knockBackForce, and so on through DeathShakeNegation. The getter returns the field and the accessor that writes it is init. The class's constructor sets ShouldDieOverSpikes to true, and the related base class stores its values in [SerializeField] private fields with defaults, such as _glideOffsetLeft = 0.3f. So the data itself lives in serialized fields, and the properties are only a typed front over them.

The trouble is the init accessor. It only allows a write during object initialization, and it relies on the compiler finding System.Runtime.CompilerServices.IsExternalInit. In a Unity-style project targeting an older profile, that type is probably missing, and code that assigns these properties outside an initializer, such as setup code, tools or tests that adjust a config after creating it, cannot compile. The same pattern shows up across the whole constants family: Projectile, CameraSettings, Ghost and PushBlock use auto-properties with get and init, and the base class uses explicit init bodies. Fixing only one class would leave the build broken or inconsistent.

One option the code suggests is to keep init and add a polyfill that declares IsExternalInit. That fixes compilation but keeps the write-once restriction, which is the other half of the need, so it only partly helps. Another option is to write to the backing fields through methods, but that adds surface for no gain. Changing each init to set keeps every property name, type and backing field. Object initializers still compile the same way, and plain assignment starts working. For the explicit-body properties in this class and the base class, only the keyword changes and the bodies stay as they are. For the auto-properties in the other classes, get; set; replaces get; init;.

The cost is that these objects are now mutable from anywhere. If one instance is shared between many enemies or projectiles, a stray assignment changes the tuning for all of them at runtime. Callers that assumed immutability still need a look, though nothing about the getters changes. The constructor assignment to ShouldDieOverSpikes behaves the same under set. Vector2 and Vector3 properties such as FreezeParticleOffset, MeltOffset and ShadowScale are structs, so assigning one replaces the whole value, and the properties never return a reference to the stored field.

This has to be applied across the files in the namespace together: the base class with StartingHealth through GlideOffsetRight, this class, Ghost, Projectile, PushBlock and CameraSettings. Other constant types in the same namespace probably follow the same pattern and need the same edit. Any code that relied on init in a with-expression or similar pattern is worth checking, although these are classes and not records.

A test should pin down that setting a property after construction, for example Damage or FreezeTime, is read back by its getter. For the explicit-body properties it should also confirm the value reaches the serialized field the inspector uses. It should check that ShouldDieOverSpikes is still true on a freshly built instance, that object-initializer construction still gives the expected values, and that the project compiles under the current target without any extra shim type.